The inventory window builds its item slots with a nested row/column loop and a manual counter. It is harder to read than the layout it produces, and it re-does setup that the child-adding helper probably already handles. I want the slot-building code simplified. The window must look and behave the same: same number of slots, same grid positions, same slot indices.

Right now UIInventory creates slots in an outer row loop and an inner column loop capped at four. A separate nItem counter stops both loops at GameConfig.nbItemInventory. Each slot is created with NGUITools.AddChild under containerItems. The code then sets the parent again and sets localScale to Vector3.one, which is probably redundant, since AddChild most likely parents the object and resets its scale. I still need to confirm that. Each slot is placed at (j*80, -i*80) and gets index nItem. The row and column can be derived from the slot number alone, so a single loop over nItem with column nItem%4 and row nItem/4 gives the same grid. It also removes the counter bookkeeping.

The nItem/4 must stay integer division before it is multiplied by 80.0f. Otherwise rows would drift. A count that is not a multiple of four still leaves a partial last row. A count of zero still creates no slots. Indices must still match the bag's item list order, because Inventory writes items[index] and refreshes that slot. A test should check that slotsItems has nbItemInventory entries, that each slot's index equals its list position, that each slot sits at ((n%4)*80, -(n/4)*80, 0), and that its scale stays at one.